The product menu updates each button with image, visibility, text, border colour, font, alignment, text and outline colours, outline width and back colour, but no size, because the layout sizes the buttons. ProductMenuButton's UpdateProperties only accepts a call that also passes a size. That call should work and leave the button's current size alone. The designer attribute on Image also needs fixing.

Today UpdateProperties takes a Size between the text and the border colour, applies everything, then calls Invalidate to force a redraw. A caller whose buttons are sized by a layout has no size to pass. Passing a guess would fight the layout. I'll add an overload with the same name and the other ten parameters, and have it forward the control's own Size to the full version. Then the applying and redrawing stay in one place. An Optional parameter won't do, because Size sits in the middle of the list and optional parameters must come last. Reordering the list would break existing callers. A test should check that the 10-argument call sets Text, keeps a 64x64 size, draws the image and border, and hides the button when visibility is False.

Separately, DefaultValue(Nothing) on Image probably can't be resolved, since Nothing fits several DefaultValueAttribute constructors. I'll use the typed form with GetType(Image), so the attribute still says the default is no image.